When a configuration is loaded at startup, a colour (RGB) control that is bound to a DMX master, and was placed before that master's channels were filled in, fails when it sends its values. The control should drive every channel of the group in that case rather than break.

Right now the RGB control's send path walks instance.master.kanaele and indexes instance.aktiveKanaele[i] in step with it. That only works if aktiveKanaele has one entry per group channel. A control built at start, before the master has its channels, ends up with an empty aktiveKanaele. The first lookup then goes out of range and nothing reaches the RGB channels. I'll treat an empty list as "all channels active" by checking Count == 0 before I read the flag. I could rebuild the list later instead, but that needs a rebuild hook that probably doesn't exist. The short-circuit is local and doesn't change a list that is already populated.

The XY control has the same indexing, so it gets the same guard. Its ist16bit should also come from the element, or from the master's first channel, when it is built. I'm also dropping the unused Un4seen.Bass using. A test should start from a configuration that has a master-bound RGB control and check that setting a colour writes to every group channel.